The internal helper that turns numeric IDs into registry key names, menu captions and other strings has a name, `afu`, that says nothing about what it does. Other parts of the project call the same helper under different names (`GetString`, `Get`), so there is no single name to search for. The registry code for the shell and file menus is hard to read and review this way. I want one clear, descriptive name for this lookup, used the same way at every call site. Behaviour must stay exactly as it is: the same keys, values and messages.

In this file, most registry paths, values and captions go through ClassIdLookup.afu with a negative integer ID. The lookup class looks the ID up in its registryNames dictionary and returns the stored name. For an unknown ID it returns id.ToString(). The dictionary holds readable entries such as "SystemFileAssociations\\image\\shell\\edit\\command" for -1595333443, which UnregisterImageEntry opens as its fallback. Register, unregister and "is registered" checks all build their paths from these calls, so the helper sits on almost every line that touches the registry.

The name afu is unclear. Worse, the form's Dispose calls ClassIdLookup.GetString and DataObjectWrapper calls ClassIdLookup.Get for what looks like the same ID-to-string mapping. As far as I can tell, the lookup class defines only afu. Those other call sites probably do not resolve to anything, and either way three names for one operation is confusing. I want one descriptive method name that every caller uses.

One option is to keep afu and add GetString and Get as thin aliases. That would make every call site compile without touching it. It also keeps the three-name problem forever and adds more surface to the class. Renaming the single method to Lookup and updating every caller is more edits, but they are mechanical, and the result is one name to grep for. The rename does not change the method's signature or its dictionary-then-fallback logic. The same goes for the int IDs passed in, so the registry paths and values written stay byte-for-byte the same. That matters here: IsShellMenuRegistered and IsExtensionKeyRegistered compare stored command strings by exact equality. Any drift in how a string is produced would make an existing install read as not registered.

Beyond the method definition, I have to update every caller I can find. In this file that covers the shell menu register, unregister and check methods, the per-extension file menus, and the image-entry code with its backup-key naming. That naming relies on str.Replace with two looked-up substrings, and UnregisterImageEntry derives the same name the same way. Outside this file there are the designer tree-node captions and context-menu name, PhotoListView's exception messages and clipboard format names, the Dispose log call and the CLSID passed to DataObjectWrapper. Other files may still call afu, GetString or Get. I need to search the whole project for all three names so nothing is left dangling.

There are few edge cases, since nothing about behaviour should move. The unknown-ID fallback still returns the number as text, and that would still surface as an odd key name rather than an exception. The Guid constructor in DataObjectWrapper depends on its ID mapping to a valid GUID string. The rename does not affect that, but it is worth checking that the ID exists in the table.

For tests, the first check is that the project builds with no remaining references to the old names. Beyond that, a small test should pin Lookup: a known ID such as -1595333443 returns its mapped path, and an ID that is not in the table returns its decimal string. A registry round-trip under a test hive would confirm that register followed by the matching "is registered" check still returns true. That is the property most sensitive to any accidental change in the strings.